The return commit path in the return service no longer builds against the rest of the service and the domain model, which have moved to a newer vocabulary. It still uses the old two-value return type (RETURN/EXCHANGE), the old inventory and lot effect names, an old name for the helper that snapshots exchange goods, and an old lot-allocation option name. Committed returns and exchanges need to post stock and lot movements under the current type names. Exchange returns must be recorded as a distinct kind of inbound movement rather than lumped in with plain returns, so ledgers and reports tell them apart.

The commit path works in stages. It writes return lines and splits each one into disposition allocations, taken from the prepared decision for the line's operational product. It consumes entitlement, then snapshots the exchange goods into the change tracker. Next it posts an inbound inventory movement for every resellable allocation, and a lot restoration for those whose return line has an original sale line. Last, it posts a SALE_OUT for each added ExchangeNewLine and records any uncovered quantity as a shortage. The movement kind is picked by a conditional. Today that reads `result.Type is RETURN or EXCHANGE` and yields RETURN for those, with RETURN_REVERSAL for anything else. The lot effect uses the same test.

Other parts of this partial class have already moved on. The preparation code now produces EXCHANGE_WITHOUT_RECEIPT and no longer uses a plain EXCHANGE type. The cart-locking code uses the lower-case `db` and `clock` and values portions the way checkout does. The primary-constructor declaration is being dropped from one part. So this file still refers to members that probably no longer exist: the two-value return type, the RETURN and RETURN_REVERSAL movement and lot effect values, the decision record's `Decision` member, `SnapshotNewGoods`, and the `allowInventoryZeroFloor` parameter. I need to bring it in line with the current names rather than add shims back into the domain.

The mapping needs care, not just a rename. Under the new types, returns split into RETURN_WITH_RECEIPT and RETURN_WITHOUT_RECEIPT, and both should post RETURN_IN. Every other type, meaning the exchange variants, should post EXCHANGE_RETURN_IN. This changes what happens to exchanges. The old code classed EXCHANGE with RETURN, but now exchange goods coming back get their own movement kind. Inventory and lot effects must use the same rule, so I will write the identical condition in both places. The exchange goods helper is now `ApplyAsync(backend, result, ct)`. Its argument order differs from the old call, so I must swap the arguments and not just the name. The decision tuple exposes `Disposition` instead of `Decision`. The lot allocation flag becomes `allowPhysicalPosShortfall: true`, which keeps the meaning that stock running short does not block allocation and the shortfall is recorded afterwards.

Several behaviours must survive intact. The Single lookup over decisions still throws if two prepared lines share an operational product. A lot-tracked product whose tracking mode is REQUIRED and that has no original sale line still aborts with RECEIPT_LOT_PROVENANCE_REQUIRED. The lot effect date is still taken in the store's timezone. Exchange goods are still read from the change tracker entries in Added state that `ApplyAsync` has just created. That dependency is why the comment naming the helper has to be updated too. Ordering by product and id stays, so lock and posting order remain deterministic.

I will also look at the rest of the partial class. The constructor, `db`/`clock` fields and `Hit` need to line up once one declaration loses its primary constructor. The receipt preparation path should exist in exactly one part. Reports or projections that filter on the old movement names probably need the same rename, and I still need to check them.

Tests should pin down four things. A receipt return and a no-receipt return each post a RETURN_IN inventory movement and a RETURN_IN lot effect. Both exchange types post EXCHANGE_RETURN_IN for the returned resellable goods. Exchange new goods post SALE_OUT, and a shortfall produces a shortage instead of a failure. A required-lot product without provenance still throws the same message.